In the fieldbus type enumeration list, the entry for code 0x10 (PROFINET with bootloader) displays simply as "PROFINET". Every other bootloader variant is labelled "… & bootloader", so users cannot tell this firmware type apart from plain PROFINET. The entry should display "PROFINET & bootloader" and use a resource key that follows the same naming convention as its siblings.

The list maps fieldbus codes to EnumListItem entries, each with a LocalizedString giving a resource table ("DeviceModelResources"), a key, a GUID, a default text and a description. The neighbouring bootloader entries at 0x0D, 0x0E and 0x0F use keys like "MODBUS_AndBootloader" with defaults like "MODBUS & bootloader". The 0x10 entry is bound to FieldbusType_FieldbusPROFINET_BootLoader, yet it uses key "PROFINET" and default "PROFINET". It looks like it was copied from a plain PROFINET entry and never adjusted. The result is that the UI shows a misleading name for the bootloader variant, and it may clash with the label of a non-bootloader PROFINET entry if one exists.

I'll change the key to "PROFINET_AndBootloader" and the default text to "PROFINET & bootloader", matching the pattern. I'll leave the code 0x10, the enum value and the GUID as they are. Whether the GUID should also be unique needs a look, because it may be reused by a plain PROFINET entry elsewhere. Since the key is new, the DeviceModelResources resource files probably need a matching entry for each localized language. Otherwise translations fall back to the default text. A test should check that the item with code 0x10 resolves to "PROFINET & bootloader" and carries the key "PROFINET_AndBootloader".